The avatar frame ids for the three earned frames are named Orbit, Halving and Neon. Those short names blur into the drawer names next to them (DrawOrbit, DrawHalving, DrawNeon) and into other uses of "halving" and "neon" in the game. The ids should carry the frames' full names: Arrow Orbit, Halving Ring and Neon Pink. Every use inside the frame code should follow, with the numbers and unlock rules unchanged. The Halving Ring and Chess King drawing should also live in this file beside the other frame drawers, so every frame's look can be read and tuned in one place.

Right now the frame ids are plain ints: None is 0, Orbit 1, Halving 2, Neon 3, and FirstPaid and Deco both 4. The short names show up in the Full-tier animation check (frameId is Orbit or Neon, or a paid frame), in the draw switch, in the unlock switch (Orbit against OrbitUnlockLevel, Neon against ownsNeonSkin, Halving against topMiner), in the locked-hint text, and in the announce loop that runs from Orbit up to FirstPaid. A case like "Halving: DrawHalving" reads as if the id and the method were the same thing, and "Neon" says nothing about which neon frame it is. I'll rename them to ArrowOrbit, HalvingRing and NeonPink and keep the values 1, 2 and 3 exactly. Stored settings and announcement marks probably hold the int, so the values must not move.

This is a rename, not a renumbering, so I won't turn the ids into an enum. The switch, the range checks against FirstPaid, and the announce loop's id++ all depend on the ids being ints. An enum would mean casts wherever a saved int is read, and that is a much larger change. The drawer methods keep their names (DrawOrbit, DrawHalving, DrawNeon). Only the ids get longer, and that is enough to tell the two apart.

I'm also bringing two drawers into this file, next to their neighbours. DrawHalving draws the ring on its track at HalvingRadius, with a thinner BtcDeep band and HalvingTicks ticks. The ticks start at the top and run clockwise, and each one spans the whole stroke. The bitcoin badge sits at the foot, at radius below the centre, and it only gets its glyph on the Full tier. It takes no time argument, which matches the animation check leaving HalvingRing out. On Tiny it draws a single BtcDeep circle instead. DrawChess draws the checkered ivory and ebony border. It reuses CellCenter and DrawCell with no gaps, with Shards cells a side on Full and 10 otherwise, framed by gold rects at half plus and minus half a pitch. The crown sits on the top edge and bobs on a CrownBobSec period on Full only. On Tiny it draws a plain gold square outline.

A few edge cases need care. The crown's bob has to be 0 off the Full tier, because the animation check only returns true on Full, so a moving crown on smaller tiers would never be repainted. Chess is a paid frame, so IsPaid already covers it in that check. The Tiny paths return early, so they must not touch the tick math or the cell math. The tick width and the gold line width are floored at 1 px so they don't vanish on small avatars.

Other things still need a look. Anything outside this file that refers to AvatarFrames.Orbit, Halving or Neon (shop rows, settings, tests) has to switch to the new names, or the build breaks. I also need to make sure no other copy of DrawHalving or DrawChess is left elsewhere in the partial class, because two definitions would collide. The comment on the announce loop still says "Orbit up to FirstPaid-1". That is still accurate as prose, but I'll check it reads correctly.

Tests should check that ArrowOrbit, HalvingRing and NeonPink are still 1, 2 and 3, and that the unlock rules and hint strings are unchanged under the new names. The animation check should be true for ArrowOrbit and NeonPink on Full and false for HalvingRing. Chess should draw at every tier without throwing. Its crown offset should be zero off the Full tier, and the Halving badge glyph should appear only on Full.